When the ERP sends a record again with a field emptied, the stored record keeps the old value. For example, a declaration whose Opis is cleared in the ERP still shows the earlier Opis when it is read back. A record the ERP sends should replace the stored one, empty fields included. The ERP tests also need tightening. The stale-change check should fail with its own message, not with any exception. New SS orders and org units should get their order status and Verzija from the code, not from fixtures that fill them in by hand.

In `Upisi`, an existing row is updated only with the columns in `Pune`, meaning the columns the incoming row holds a value for. A `DBNull` in the ERP row is therefore skipped, and the database keeps the old value. That choice is right for inserts, where defaults should apply. For updates it is wrong: clearing a field in the ERP should clear it here. So the update should use `Kolone`, every column both tables share apart from the key. Inserts keep using only the filled columns plus `NoviRed`. I am not making null-skipping optional per caller. The ERP is the source for these tables, so a full overwrite is the right meaning. The doc comment on `Upisi` needs to say this.

The declaration test should pin it down. It saves declaration "100", loads it again through `DeklaracijaIzERPa`, sets `Opis` to `DBNull`, and saves again. Then `DajDeklaraciju("100")` must contain no `<Opis>` element. That only holds if the column is really written as NULL. The contract fixture is affected too. Because an update now writes every shared column, a fixture that leaves real columns empty would null them. So I fill `RokUsluga`, `StatusID` and the price's `NazivUsluge`, which a real ERP contract probably carries. Whether those columns are NOT NULL in the schema still needs a look.

Two fixtures fill in things the code should handle itself. The SS order test sets `StatusNaloga = 0` by hand. Instead, `SnimiNalogKomercijala` should put `StatusNaloga` 0 (open) into `NoviNalog`, next to `ERPStatus` and `AzuriranERP`, so every new order starts open. Since that goes only into the new-row values, an update of an existing order still writes `StatusNaloga` from the incoming row, like every other shared column. The org unit test adds a `Verzija` column to `DSOrgJed` at runtime. That column belongs in the dataset, so the test should stop adding it. The `SnimiOrgJed` comment should drop "when the table brings one".

The stale-change test currently uses `Assert.ThrowsAny`. That would pass on any failure at all, such as a bad SQL statement or a null reference, so it proves little. I want `Assert.Throws(Of Exception)` with the message starting "Dokument je u međuvremenu izmenio drugi korisnik!". That pins the concurrency check in `ObeleziDokumentZaERP` itself. It also relies on that method throwing exactly `Exception` and not a subclass, which I need to confirm. The follow-up assertion that `DajListuDokumenataERP().vDokumentacija` stays empty stays as it is.